After the end-of-day closes the daily batch, the next sign-in goes straight to the POS screen. Nothing asks for the opening cash, so no new batch is started. Signing in after an EOD should prompt for the cash counted into the drawer, open the next batch with that amount, and let the till sell again.

Today the startup code returns when the sign-in leaves GlobalVariables.UserRID empty, and otherwise runs MDIPOS directly. It never checks whether the newest daily batch row in POS_CashLedger (Description 3) has IsDailyBatchClosed set. The RxPOSOpeningBalence popup already exists and is named like an opening-balance form, but its Load and OK handling only do the Rx discount. So I am giving it a non-Rx mode. In that mode it retitles itself "Opening Balance", labels the amount "Opening Cash", hides the discount-type combo, rejects non-numeric or negative amounts, and calls the BLL InsertCash with the current user and RPH_RecordID. I am reusing this form rather than building a new one. The batch check goes into a public static OpenDailyBatch that runs right after sign-in, so a test can call it without Application.Run.

The test seeds a closed batch row with Credit 100. It answers the popup with 150.00 and clicks AcceptButton. Then it checks that the newest Description 3 row has Credit 150 and IsDailyBatchClosed 0, and that a sale through Sell(13.72m, true) reports IspaymentMaid as 1.